GetInstanceIconsInfo asks GetInstanceIcons for icons using the argument name checkBaseView, which probably no longer matches that method's parameter. It should ask for class icons as a fallback, so every reference, including ones without an icon of their own, gets icon info.

GetInstanceIconsInfo wraps the references in an AlfaRefArray and calls GetInstanceIcons with the named argument checkBaseView: true. It then groups the returned DictionaryEntry values by icon name and resolves each name through GetIconInfoByIconName. C# binds a named argument by its name. If the parameter of GetInstanceIcons is now bUseClassIconsIfNeeded, which I take to be the case, this call no longer resolves. In any case the old name no longer describes what the caller wants: a class icon whenever an instance has none of its own. I keep the named form with the new name rather than switching to a positional true. A bare boolean would hide the intent and would silently bind to the wrong parameter if the signature is reordered.

Other callers that still pass checkBaseView probably need the same fix, and I should search for them. A test should check three things. A reference whose instance has no own icon gets the class icon info. References that share an icon name are grouped under one icon info. An empty reference list returns an empty dictionary.